Many of the MonoBehaviour scripts in this file carry empty leftovers: a public parameterless constructor that does nothing, and a public virtual Main() method with an empty body. Unity never calls either one, so they only add noise, hide the real lifecycle methods (Start, Update and the click handlers), and make anyone reading the file wonder whether they matter. Clean these classes up so that each one holds only members that do something. Scene behaviour, Inspector fields and every message the game sends must stay exactly as they are.

Each component class here follows the same shape: serialized fields, a Start that looks up objects by tag, some handlers, and then two empty members. About half the classes (girl_mv, about_click, click_check, click_check2, click_check3, twitter_button_sc, waku_move, waku1) declare `public X() {}`. Nearly every class, from girl_mv through web_mv, ends with `public virtual void Main() {}`. Both members have empty bodies. Where the name Main comes from is unclear. Unity's message dispatch does not treat it as a lifecycle hook, so it never runs on its own.

The explicit constructors are pure redundancy. A C# class with no declared constructor gets an implicit public parameterless one, and Unity builds these components through that path anyway. I still need to confirm that none of these classes declares another constructor elsewhere in the file. If one did, dropping the explicit parameterless one would remove the default and break component creation. From what I can see, each class has only the empty one. Dropping them also fits Unity's advice to keep MonoBehaviour setup in Awake or Start and out of constructors, which these classes already follow.

Main() needs more care because it is public and virtual. Deleting it could break things in three ways. A subclass could override it, which would stop compiling. Code could call it directly. Or something could send it by name, through SendMessage("Main") or an Inspector-wired UI event that names the method. The file already uses SendMessage a lot ("waku_mv", "title_mv"), so this is a real risk. A missing receiver with the default options logs an error at runtime, not at compile time. I still need to search the project's scripts and the scene and prefab data for "Main" before I remove it. I expect to find no users, since every body is empty and none of the classes inherit from each other.

I prefer removing these members outright. The alternatives the code suggests are to mark them obsolete or to make them non-virtual, and both keep clutter that nothing uses. The rest of each class stays the same: field declarations, the classes' [System.Serializable] attributes, Start/Update logic, the tag lookups, the SendMessage calls, the LoadLevel scene names and the ExternalEval string. Serialized field layout does not depend on methods or constructors, so existing scenes and prefabs keep their saved values.

Edge cases are few. room_flag keeps its empty Update(). It is equally inert, but it is a lifecycle method and falls outside this cleanup. girl_jump() also stays, because it is a named hook that something probably invokes. Because the classes are public, I also need a quick check that no editor script or other assembly reflects over them looking for Main.

For verification, the project has to compile cleanly. Both TitleScene and MainScene should load and play through their existing flows with no new "SendMessage Main has no receiver" errors in the console: the title camera move, start and return buttons, item pickup and frame selection, door checks, the message typing, and the twitter button. A simple guard worth pinning down is that no script or serialized event in the project refers to a method named Main on these components.